When the remote config fetch finishes, FetchComplete and everything it sets off run on a thread-pool thread, so they can race the game's own frame work. Completion handling should run where the fetch completes, in the frame loop, so nothing it triggers runs concurrently with the game.

Right now, after SetDefaults, I start FirebaseRemoteConfig.FetchAsync() and attach FetchComplete with a plain ContinueWith. With no scheduler or options, the continuation is queued to the thread pool, so FetchComplete probably activates the fetched values and rebuilds handlers while queries from the game may be reading them on the main thread. That is the race. I want the continuation to run inline on whatever thread finishes the fetch task. The fetch completes from the frame loop, so passing TaskContinuationOptions.ExecuteSynchronously keeps FetchComplete on that thread and needs no locking or extra dispatch queue. I'll also rewrite the comment so it describes the new behaviour.

One caveat: ExecuteSynchronously is only a request. If the task has already finished when ContinueWith is called, the continuation runs on the calling thread, and that is also the game thread here. I still need to confirm that the Firebase task really completes on the main thread in this setup; if it does not, this gives no guarantee. A test should check that FetchComplete runs on the same thread that completes the fetch task, not on a pool thread.